The UI view base class no longer fits the reorganised shared code. It still qualifies command types through a `constants` namespace. Its open-time notifications still use old names instead of the guide-check notifications the rest of the client now listens for. It can also only send network requests by raw short IDs, so every view has to cast `MsgId` values by hand. The base class should build against the new layout and fire the guide checks when a window opens. Views should be able to pass `MsgId` values directly, as controllers and the network manager can.

Today the base view imports `nornera.config`, `nornera.constants`, `nornera.data` and `nornera.utils`. It writes `constants.CommandType` in its `SendCommand` and `RegisterButton` overloads. When a non-world view opens, it sends `VIEW_OPEN` and then `VIEW_OPENED` with the view in the params. Elsewhere, call sites now send the force-guide check where they used to send scene or camera notifications. Message IDs now carry an `ID_` prefix, such as `ID_HEART_BEAT` and `ID_ON_DEMAND_DATA`. So the old notification names and the qualified command type probably no longer line up with what exists. I'll drop those four usings and write `CommandType` unqualified. Whether it then resolves through `nornera`, `nornera.proto` or `UI` without ambiguity still needs a build check.

I'll map the open-time pair in order: the first notification becomes the force-guide check and the second becomes the trigger-guide check. The order matters because forced guides should get first claim on a newly opened view. Both still carry `"view"`, so listeners keep reading the same key. The `IViewWorld` exclusion stays, so world views still send nothing. I'm not renaming `SendNotifiaction`, misspelling and all.

For networking, the network manager and the controller base both gain overloads that take `MsgId` and cast to short. I'll add the same two to the view base, with and without a handler, and have them forward to the short-based versions. That keeps one code path and avoids a short-to-enum change that would break every existing caller. The handler overload forwards to a short-plus-handler `HandleProcess` on the view, which I expect exists but should confirm. The delegate needs the `manager.` prefix here.

A test should check three things. Opening a window fires the force-guide check before the trigger-guide check, each carrying the view. Opening a world view fires neither. Passing a `MsgId` reaches the network manager with the same short ID as the explicit cast.